The item-drop methods on ObjectProperty are misspelled "SapwnItem" and "SapwnItemNetwork". The typo shows up in the public API, in the string passed to photonView.RPC, and in the tests and comments. Callers have to reproduce the misspelling, and the name is hard to search for. They should be spelled "SpawnItem" and "SpawnItemNetwork" everywhere, with drop behaviour unchanged.

Today ObjectProperty exposes a public SapwnItem(float percent), which picks a drop from the table based on the roll, and a [PunRPC] SapwnItemNetwork(float percent), which skips percent >= 0.75 on non-master clients. The offline path calls SapwnItem(Random.value). The online path calls photonView.RPC("SapwnItemNetwork", PhotonTargets.All, Random.value). The misspelling is only cosmetic, but it leaks into every caller. The RPC is looked up by a string, so the compiler cannot catch a partial rename. If I renamed the method and left the string alone, the RPC would probably fail to resolve at runtime.

So I rename both methods and update the RPC string literal and the comment that mentions the local method. The test callers need updating too: MissionTests calls crate.SapwnItem with several rolls, and OnlineTests sends the "SapwnItemNetwork" RPC by name. The thresholds and bodies stay as they are. I should still grep the project for any other "Sapwn" string, such as prefabs or scripts invoking the RPC. The existing tests should pin it down: the mission test expects 4 ItemUse objects from five rolls, and the online test checks that a 0.96 roll spawns nothing on a non-master client.